The round trip that zips a folder of pending `.smr` upload files and later reads entries back has no test coverage. We need a test that confirms the source files are consumed, that contents survive the round trip, and that suffix filtering picks only matching entries.

The tests in this class work against DataDevice.Folder, and ArchiveManager exposes MakeArchive(zip, folder) and ExtractArchive(zip, filter). I need to check that MakeArchive empties the source folder after zipping. I also need to check that ExtractArchive with a filter such as "_json" returns only entries whose names match, and that each result carries Name and Content. My reading of the code is that the filter is probably a substring or suffix match against the part of the name before ".smr", but I should confirm that in ArchiveManager before relying on it.

The test writes two files with distinctive names and bodies: "1.items__add_new_item_json.smr" holding "[1]", and "2.users.smr" holding "[2]". It archives them and asserts that the folder now holds no files. It then asserts that a "_json" extraction yields exactly the first file with its content unchanged, and that an unfiltered extraction returns both. Because the contents are short literal strings, encoding or truncation mistakes would show up. Using a subfolder and a separate zip path keeps the test from disturbing other files already in DataDevice.Folder.